In the node scroll view, nodes that scroll outside the visible area are hidden. A node whose parent node is still shown should stay shown. Today that does not happen reliably, so child nodes disappear while their parent is on screen.

The culling loop turns each node's position into the scroll view's local space and keeps the node active if the rect contains it. Otherwise it keeps the node active when `node.GetInputConnection()?.nodeBase?.gameObject.activeSelf` is true. That `nodeBase` is probably the node that owns the input connection, so the check reads the node's own active state rather than its parent's. The result depends on whatever state the node had before, not on whether its parent is visible.

The fix is to follow the connection to its other end, through `connectedTo`, and read that node's `nodeBase`. I keep the null-conditional chain so that root nodes with no input connection, or connections with nothing attached, still fall through to the hide path. The parent's `activeSelf` can already have been changed earlier in the same loop, so the outcome still depends on list order. I state that in the comment. A test should place a child outside the rect and its parent inside it, and check that the child stays active. It should also check that the child is hidden once the parent is hidden too.